When I attach a photo to a new group article, from the gallery or from the camera, the thumbnail comes out distorted. Every picture is forced into a 300x300 square whatever its shape, so a landscape shot looks squashed. Those distorted bytes are also what gets uploaded, so everyone sees the bad image. Images should keep their proportions at 300 pixels wide. Separately, the category I pick while creating the article is not saved with it. It should be stored on the article so the post appears under the category I chose.

Both image paths in this fragment decode the picture and then call Bitmap.CreateScaledBitmap with a fixed 300 by 300, with filtering off. A 2000x1500 decode therefore becomes a square and is squeezed horizontally. The result goes into entryImageBytes, replacing any thumbnail bytes stored earlier, and it is also what the ImageView shows. The distortion is therefore both visible on screen and uploaded. The gallery branch and the camera branch share the same hardcoded size.

The fix is to keep 300 as the width and compute the height from the decoded bitmap, as Height * 300 / Width. A 2000x1500 image then comes out at 300x225. I am not using letterboxing or center-cropping to a square. Scaling by width is the smallest change and keeps the whole picture. Integer division truncates, which is fine for pixel sizes. A zero width would make the division throw. The decode should never return a zero-width bitmap, though, and the camera branch already returns early when it gets nothing. Rotation is applied through the ImageView's Rotation, not by transforming the bitmap. So for a portrait photo stored unrotated, the stored width is still the long side, and that is the dimension the scaling is based on. The other activities that force 300x300 in the same way should get the same formula so that thumbnails are consistent. I will update the comments that mention 300x300.

The category problem is in the save path. A new Article is created and only DetailedData is copied into it, while the title goes on the Activity. selectedCategoryData is never read, so the category is lost. I will set Article.Category to selectedCategoryData.Id as a string, but only when a category is actually selected. A null selection should leave the field unset rather than throw.

A test should create an article with a category chosen and then fetch the wall data. The returned article should carry the expected DetailedData together with the selected category's id. The aspect-ratio change is harder to check end to end. If bitmaps can be inspected, a non-square source should yield a 300-wide result with proportional height.